Today the unit test screen check only proves that an AI game begins. It opens the window, picks an easy AI against a hard one, turns on looping, and waits until a tile or two has been placed. It never checks that a full game finishes, that the end-of-game scoreboard reports each AI player correctly (name, AI level, score, rank), or that the loop really goes back to the menu and starts a fresh game with new players. Those are the parts that make the unit test mode useful for long unattended AI runs, so they need coverage.

The current test, UnitTestScreenStartsAnAIGameLoop, runs the "Display Unit Test Window" cheat. It sets Player_01 and Player_02 to an easy and a hard AI, confirms LoopGame is on, and clicks Valide. It then waits until TileLeftCount has dropped below TotalGameTiles - 1 and checks that UnitTestStarted is true, the scene is GameScene, and the AI levels are Easy and Hard. After that it stops the unit test. A test called "starts a loop" never watches a game end or a second game begin. The scoreboard shown between games is not checked at all.

The trouble with going further is time. A full Carcassonne game between AIs is long, and waiting through one in a headless test is not practical. The QA section has a "Play A Short Game" cheat that ends a game after a set tile. I switch that on before opening the unit test window: I click the aIsShortGame toggle, type 4 into aShortGame, and confirm. My comment says the game ends after its fifth tile, which I take to mean the count is zero-based. I'll pin that down by asserting that TotalGameTiles - TileLeftCount equals 5 once the game is over. If the short-game setting is off by one, or the unit test loop does not respect it, that assertion catches it. Both cheats live in different sections, so I open the QA cheat through RunCheat. Then I step with NextSectionButton until Section() reads "Unit Test", and click the Display Unit Test Window OK button myself rather than calling RunCheat a second time.

The start condition should be GameStarted, not the tile-count heuristic. With a five-tile game, waiting for tiles to be placed could race with the game ending. I capture the players as CarcPlayer before the game ends. The end sequence will move on, and later I need to prove the next game has different player objects. Then I wait on UnitTestManager.Instance.EndGameSequenceFinished, with a longer timeout of 300, because AI turns take a while.

For the report I read GameHost.Screens() and work out each player's slot from the Name text under ScoreboardScreen(Clone)/Slots/SlotN. I do this instead of assuming slot order matches seat order, which probably isn't guaranteed since the scoreboard may sort by rank. For each slot I check three things. The Score text must equal ScoreSystem.GetPlayerTotalScore. The Rank must be one plus the number of distinct totals higher than the player's own, so ties share a rank. The AI image sprite must be named "AI" plus the AILevel. The expected values come from the score system itself, not hard-coded numbers, so the test does not depend on AI play being deterministic. One edge case: if a name occurs twice in the screen dump, the regex takes the first match, so player names should be distinct. They probably are, but that is worth a look.

Next the loop. I wait for the scene to become MenuScene. Then I wait for GameScene again with a started game, and check that UnitTestStarted is still true. I also assert that the first game's first player object is not among the new PlayersBySlotIndex values, which shows a genuinely new game was set up rather than the old one kept. The test ends, as before, by stopping the unit test and asserting UnitTestStarted is false.

The test needs Regex, so I should check that System.Text.RegularExpressions is imported, and that ScoreSystem and CarcPlayer are reachable from the test namespace. I also need GameHost.FindByPath to resolve the scoreboard slot path. The name changes to UnitTestScreenPlaysAIGamesInALoopAndReportsEach to describe what is now covered.